The "tasks 11–15" menu in the WeChat reply skips a pending task. It starts at the twelfth task instead of the eleventh, so the eleventh is never shown in any of the three menus. Users with more than ten pending tasks should see tasks 11 through 15 in that menu, in order. The tests never caught this because the sample user has too few pending tasks to reach the third menu.

In the model, the loop that builds the TASK1115 reply only appends items once `iIndex > 10`. That skips indexes 0 through 10, which is eleven items. The first two menus together cover indexes 0 through 9, so the item at index 10 falls into the gap. The comment there even claims that indexes 11 to 15 are listed, which confirms the off-by-one. I will change the threshold to `iIndex > 9` and reword the comment to say that indexes 10 to 14 are listed. This keeps the small one-line form the code already uses and leaves the cap of five and the resulting count of six (header plus five) unchanged. I am not restructuring the paging, because the other menus appear to follow the same pattern and only this bound is wrong.

The test data for oUser01 has to grow to 16 pending tasks so that the second menu fills completely and the third has items to show. The assertions should pin down the boundaries exactly. TASK0610 shows indexes 5–9, ending with 需求分析B and 设计B. TASK1115 starts at 编码B, the eleventh task, and stops at 验收B because of the cap, so the sixteenth task is not listed. GetPendingTask should return 16 items with 需求分析 still first. TASK0105 should be unchanged, and oUser02 should still get only the header.